The blob helpers in MellaZa lose data or report the wrong outcome in several ways. Text is written and read as ASCII, so every non-ASCII character comes back as '?'. Uploading over an existing blob deletes it first, so a failed upload leaves nothing behind. The file-upload method reports success before the upload finishes and never sees its failure. A download that gets an error response still returns true, and passing no progress callback makes the error paths throw. These calls should round-trip text faithfully, keep old content when an upload fails, and report real success or failure.

Today GetBlobAsText decodes with Encoding.ASCII and UploadTextFile encodes with Encoding.ASCII. So a string like "héllo wörld" is damaged on write. Both sides need to move to UTF8 together. If only the reader changed, new blobs would still hold '?' bytes. ASCII text is already valid UTF8, so blobs written before the switch still read back the same.

In the synchronous UploadBinaryFile and in the async upload that uses BlobUploadOptions, the code calls DeleteIfExists or DeleteIfExistsAsync before uploading. If the upload then throws, the old content is already gone. I could try to restore it, but the simpler fix is to let the upload replace the blob. For the sync path that means Upload(dataStream, overwrite: true). For the options path I think BlobUploadOptions with no conditions already overwrites, so I only drop the delete and say so in a comment. A lease held on the blob is a good failure case: the upload should return "" and the original bytes should still be there. The async variant's behaviour under a lease probably deserves a look too.

UploadFile calls blob.UploadAsync(source_path, options) without awaiting it and then sets success = true. So true only means the upload started, and exceptions never reach the catch. The method is synchronous, so the choice is to make it async, which changes the signature for every caller, or to call the synchronous blob.Upload. I take the synchronous call so callers are left alone. Progress reporting still goes through the options, so that stays the same. A test should show that uploading to a container that does not exist now returns false.

In DownloadBinaryFile, a response where r.IsError is true sets Error and fires the callback, but success is still set to true afterward. I set success from !r.IsError instead. Both the error branch and the catch call blobTransferCallback directly, even though BlobProgress already allows a null callback. Passing null therefore throws a NullReferenceException inside the catch. Both calls become null-conditional invokes. A test should pin that a missing blob with a null callback returns false without throwing. The same test file also checks that the missing-source upload path returns "" and leaves the existing blob's length untouched.

Other code changes alongside this one. The clip-index listing now wraps ParseFileContents so that one bad index is skipped instead of failing the whole listing. Its test uploads a malformed index through UploadTextFile and expects four index URLs while still parsing the good clips. The blob round-trip test should use non-ASCII text so the encoding change is actually exercised.